Two places in the settings loader turn a stored setting entry into a typed setting object with the same steps: create the instance from its stored type name, then copy over value, key and default value. The copies already differ slightly in how they cast and handle nulls. I'd like one shared way of building these objects, so both paths behave the same and later fixes only need to be made once. Loading results must not change.

Right now the setting construction is written twice. The file-reading loop does Activator.CreateInstance on Type.GetType(setting.Type), casts with a hard (Setting) cast plus null-forgiving operators, and then calls SetValue, SetKey and SetDefaultValue. The later block, which can override ValueString before building, does the same steps with an "as Setting" cast, and then calls this.Settings.TryAdd so that the first entry wins when a key repeats. The steps are identical, so I'll move them into one private static helper that takes the stored Setting and returns the built object. Both call sites will call it. The later site keeps passing the result to TryAdd, and the explanatory comment about the type having to resolve to a Setting subtype with a parameterless constructor moves into the helper.

The helper uses the "as" form. This gives one small difference for the first path. If the stored type resolves to something that isn't a Setting, the failure is now a NullReferenceException on SetValue instead of an InvalidCastException. The first path sits in a try/catch that returns false, so the method's overall result should stay the same, but I'll check that the catch covers it. Without the null-forgiving operators the compiler may warn under nullable annotations. A test should load a file with a known Setting subtype and check that value, key and default value come through, and that a repeated key keeps its first entry.